A target pupil's bubble shows only the points still missing for the current need. It gives no sign of how many needs the pupil has in total. The bubble should also show one dot per need, so the player can see at a glance how much remains before the pupil's goal is complete.

Today TestPointNeedsScript stores the list of needs in neededTestPoints and resets currentNeedIndex to 0. It then calls StartCurrentNeed, which probably hands the current need's entries to the bubble. The bubble, TestPointNeedUIScript, only ever hears about one need at a time, so it cannot draw the whole sequence. The total count is known in one place, the setup method that receives the list, so that is where I tell the UI how many dots to build.

I call InitializeDots with neededTestPoints.Count after StartCurrentNeed. I guard it with a null check on testPointNeedUIScript, because a pupil set up without a bubble should not throw. The dot logic itself belongs in the UI script, which needs a new method. Whether it also marks dots as filled when a need completes still needs a look. I also update the class summary to mention the dots. A test should set up a pupil with several needs and check that the bubble gets exactly that many dots. It should also check that a pupil without a bubble raises no errors.